The controllers still call the Welvidex encrypt and decrypt helpers on `_ServiceUtil` for grid keys, search options, redirect keys and query-string values. The project is moving to the Celtic helpers, so every controller should use them consistently. If some code encrypts with one helper and other code decrypts with the other, the values no longer round-trip, and grid actions and redirects break.

In this controller, the bulk renewal permit action and the `PermitSearchGrid` case decrypt `model.grid_argument` with `getWelvidexDecrypted`, then split it on '#'. The bulk renewal path expects at least five fields (CAN, permit year, type, business name, expiry date). The permit search path reads fields 0, 1, 2, 4, 5 and 6. The keys are probably encrypted in the methods that build the grid data, such as `getDataForBulkRenewalPermit`. So the decrypt call here only works if it matches whatever helper those methods use. Switching just one side would make the split return garbage or too few fields, and that throws on indexing.

I'm replacing the call in place with `getCelticDecrypted` rather than adding a fallback that tries both helpers. The pairings elsewhere also flip together: `TempData` search options with `SelfRegistrationQueueSearch`, `callFrom`, and the forward keys passed to `redirectToPage`. The key layouts and field indexes stay the same. I still need to check the code that encrypts these grid keys, and any views or scripts that build them. A test should encrypt a sample permit key with the Celtic helper, post it as `grid_argument`, and confirm the account number and permit fields are read correctly.